The main server-manager form code refers to its controls by short names like p, s, r, dd, B8AAA, B1AAA and C1AA1. Nobody can tell from these which grid, label, tab control or button is meant, so the affinity dialog, the always-on-top and hide-minimized toggles, the resource usage labels and row selection are hard to follow or change. Per-server state also needs to be reliable. Init should start counting servers from a clean state, and the list of server objects should exist before any server is added. The code should read plainly and behave the same to users.

Right now Init counts the "[server_" sections with ServersCount++ but never sets ServersCount to zero first. It also builds fm, xrServers, ServerTypes and the other per-server lists, but never creates the Server list of CServer objects. The add-server path is going to call Server.Add(new CServer(this, fm[ServersCount - 1])) next to fm.Add. That only works if Init has already created the list, so I create it right next to fm. Otherwise the first added server would hit a null reference. Whether the loading path that reads existing "[server_" sections also has to fill Server, so it stays parallel to the grid rows, still needs a look. The comment in the add-server path insists that every per-server list moves in step.

The zero reset is cheap insurance. The field declaration lines don't tell me what value ServersCount holds on entry, and the properties note says Init's work runs once. If Init is ever re-entered, or the count is touched before it, the increment would pile onto a stale total. Every list is sized and indexed by that count, so a wrong count would break indexing across the board.

Most of the work is renaming. The selection grid p becomes ServerListBox, the numeric affinity field B8AAA becomes ProcessorAffinityNum, the two toolbar toggles become SetAlwaysOnTopButton and SetHideMinimizedButton, the CPU and memory labels s and r become TotalProcessorUsing and TotalMemoryUsing, and the tab control dd becomes tabServerSettings. The event handlers already carry descriptive names like SetHideMinimizedButton_Click and ServerListBox_CellEnter, so the control names should match them. I could wrap the old fields in well-named properties instead, but that leaves two names for one control and keeps the unclear ones visible in the designer. A straight rename is cleaner. It has to cover the designer file and every other partial of Main, such as the add-server code that calls p.Rows.Add and dd.SelectTab, or the build breaks. Behaviour must not change. GetServerIndex still prefers SelectedRows[0] and then falls back to CurrentRow, and otherwise returns -1. The affinity dialog still uses the selected row index as the server ID. The memory label text and its grouping logic stay as they are.

The ShowInTaskBarCallback and ResUsageUpdateCallback delegate types look unused where they are declared. I'll drop them, but first I'll check that nothing else still references them, for example in an Invoke call in another partial.

In the add-server path, ServerConfigs.Add(NullArrayList) makes every new server share one list instance. An edit to one server's config would then show up in all of them. Adding a fresh copy with new List<string>(NullArrayList) keeps them independent. I'll check whether the load path has the same sharing.

For tests: adding a server on a fresh start must not throw and must leave Server.Count equal to ServersCount and to the grid row count. Two added servers must get distinct ServerConfigs instances, so changing one leaves the other untouched. ServersCount after Init must equal the number of "[server_" sections. After that, I'll run a quick manual pass over the affinity dialog, both toggle buttons, the CPU and memory labels, and row selection, to confirm the renamed controls are wired up exactly as before.